The field-list type is known by two names: its bare name `Ju` in some places, and `FieldList` through a local alias in another file. Code across the namespace should refer to the type by one readable name, so readers no longer have to map `Ju` to what it means.

In this class, the UpcItemPrice and UpcQuantity setters check the input length against 6 and 5 characters. They then create a `Ju` buffer, pad the value into it with `d.F`, and pass `padded.u()` to `k`. Elsewhere, one file hides the same type behind a `using FieldList=Ju;` alias, while many others spell `Ju` directly in `Dr` overrides, `cK`, and local buffers. The type gets a real descriptive name. The alias then becomes redundant, and keeping it would probably clash once `FieldList` is an actual type, so the alias goes. Every remaining `Ju` reference, including the fully qualified `calvirix.Ju`, has to become `FieldList`. Adding more aliases file by file would only spread the split further.

In this file, only the two local declarations change. The length checks, error code 593, messages, pad widths, and null handling stay the same. A build is the main check. Existing tests for the UPC setters should still show that padded output and over-length errors are unchanged.